When converting a bank export, any non-ASCII character (accented letters in descriptions, for example) comes out as '?' in the temporary file. The conversion should keep these characters intact, in the same code page 1252 that the schema declares, so descriptions stay readable.

Right now Converteer reads the export with File.ReadAllLines using Encoding.ASCII. Every byte above 127 becomes '?' before any of the cleanup runs, so the damage happens at read time. The result is then written with File.WriteAllText without an encoding argument, which uses .NET's default, probably UTF-8. So even correctly read text would not match the CharacterSet=1252 that the schema declares for whatever consumes the temporary file. I want to fix both ends: read with Encoding.GetEncoding(1252) and write with the same encoding. Switching only the read to UTF-8 would not help, because the export bytes are probably single-byte 1252, and the output has to match the schema anyway.

The outdated comment about ASCII needs updating too. On .NET Core, GetEncoding(1252) needs the CodePagesEncodingProvider registered, so I should check which runtime the project targets. A test should run an export containing characters such as é or ë through Converteer and check that the temporary file holds the same 1252 bytes, not '?'.